The enemy script for the jumbo character is hard to read and maintain. Its Update logic uses meaningless local names such as num, num2, num3, num4, vector, vector2 and vector3, so it takes effort to see which value is an alpha, which is a facing angle, which is the arena centre and which is the player's position. The facing-angle calculation is also written in a needlessly convoluted way. Anyone tuning the movement or chase behaviour has to decode it first. The names should say what each value means, and the enemy's behaviour must stay exactly the same.

Right now the jumbo Update path does several separate jobs, and each uses throwaway names. While start is set, it fades the material in by adding 0.03 to alpha each frame, clamps at 1 and clears start. It picks one of four animator directions from the agent's yaw. It runs a small state machine: state 0 walks to the point at the origin at the current height until within 7 units. State 1 wanders to random waypoints and switches to state 2 when the player is within 7 units of the origin. State 2 chases the player. None of that is hard, but with names like num2 and vector3 I have to reread every block to see what flows where.

The need is readability, not a bug, so I am limiting myself to renaming locals and tidying one expression. The fade value becomes alp. The facing angle becomes yaw. The origin point in state 0 becomes center. The sign multipliers for the random waypoint become xsign and zsign. The flattened player position becomes playerpos in both state 1 and state 2. Those two declarations sit in sibling branches of the if/else-if chain, so reusing the name is legal and reads consistently. Some remaining names, such as cdis, pdis, pjdis and mdis, are unclear too, but they are fields. Renaming them could affect other code or serialized data, and that needs a look before touching them, so I leave them alone.

For the yaw I am dropping the separate declaration with a dead initial value of 0. I am also dropping the negated-comparison ternary. Instead I write a single declaration: if eulerAngles.y is below 0, use 360 minus it, otherwise use it as is. That is the same mapping as the old `!(y < 0) ? y : 360 - y`, just with the condition stated positively. I considered going further and normalising the angle some other way, but that would be a behaviour change, and this task promises none. The sector tests stay byte-for-byte equivalent: above 315 or at most 45 gives X 0 and Y 1, then (45,135], (135,225] and (225,315] give the other three directions.

The edge cases are all about keeping semantics identical. The fade still clamps to exactly 1 and clears start on the same frame. The xsign and zsign locals still start at 1 and are overwritten by the two Random.Range(1, 3) coin flips, so the waypoint stays 2 to 6 units out on each axis in a random quadrant. center is still built with the agent's own y, so the distance check and SetDestination use the same point as before. playerpos still takes the player's x and z with this object's y.

The same cleanup is happening in the boss code alongside this. In Boss and in bossball, a local named gameObject shadows the component's own gameObject property, so it becomes ball. In bossball, the computed coordinates num and num2 become xx and zz. The jumbo script has no such shadowing, but I want the naming approach to match across these enemy scripts.

Since nothing should change at runtime, a test should pin down behaviour at the boundaries. Yaw values of 45, 135, 225 and 315 should map to the same X/Y animator floats as before, and so should values just past them. Alpha should reach 1 and start should turn false after the same number of frames. State transitions should still happen at the 7-unit thresholds. Generated waypoints should have absolute x and z between 2 and 6. Comparing those outputs before and after the rename is enough to show the refactor is neutral.